When no proposal-specific master units exist, the document generator falls back to customer-specific S4P master units. It finds the customer through a proposal data source that is being retired, and it reads a customer field by an old name. The fallback should find the proposal's customer through the current proposal entity, so that customer-specific units still resolve.

Right now, when no proposal-specific entries exist, the method loads the proposal row from context.ProposalData by InternalProposalID. It takes CustomerID from that row and then filters context.S4PMasterUnits by that customer. Proposal access is moving onto the context.Proposal set, and the customer there is held as Company1ID. The shared proposal contract exposes Company1 as the company, which suggests Company1ID is the customer reference. I switch the lookup to context.Proposal and read Company1ID. I keep AsNoTracking and the same FirstOrDefaultAsync. I don't route this through the proposal service or its dynamic query. This is a single-row read inside document generation, and a direct query keeps it cheap. I also add the Entity.Support using, which other code in this file probably needs now that Support types move there. I should still check that.

One edge case stays the same: if no proposal row exists for the ID, proposalRow is null and dereferencing it throws. There is no try/catch, so the caller gets the exception, as the comment says. I still need to check that Company1ID has the same type as S4PMasterUnits.CustomerID so the comparison compiles and matches. A test should cover a proposal with no proposal-specific units but with units for its Company1 customer, and check that exactly those units come back.